Throughout the Valraria.Data classes, the Dispose(bool) overloads name their flag parameter A_0. That name says nothing, and callers end up writing Dispose(A_0: true). The parameter should carry the conventional, self-describing name. That makes the dispose pattern readable and gives named arguments sensible names.

In this file there are two Dispose(bool) overloads. One is a protected override that releases this class's resources inside a try and still disposes the base if that throws. The other is a protected virtual one that calls ReleaseResources. Both take a flag called A_0. The public parameterless Dispose calls Dispose(A_0: true) and then GC.SuppressFinalize. The name A_0 is unclear. I am renaming it to disposing, which is the standard name for this pattern. Both attributes stay as they are: HandleProcessCorruptedStateExceptions, and the MarshalAs on the parameter (U1 here, I1 in some other files).

The same rename has to be applied to every Dispose(bool) across the namespace, whether it tests the flag with if, with a true comparison, or with a switch. That keeps overrides and their base methods consistent. It also matters for named arguments: any call site like Dispose(A_0: true) breaks at compile time unless it is renamed too. So I still need to search the whole project for remaining uses of A_0. Behaviour does not change, so a build check is enough. An existing test that disposes these objects should still pass.